The editor code uses meaningless numbered local names: num and num2 in the layout code that places the button and text box, and num2, num3 and num4 in the code that converts a nullable double, int or float value to a nullable decimal. Readers have to trace each assignment to find out what a name holds. I want these locals to have names that say what they are, so the code can be maintained and reviewed more easily. This is part of a wider readability cleanup across the editors and the grid. Behaviour must stay exactly the same.

In the layout branch, each of the two orientation cases computes a width with Math.Min and uses it in three places. The vertical case uses Math.Min(30, base.Height) and the other case uses Math.Min(60, base.Height * 2). The result sets button1.Width, places button1 flush against ClientRectangle.Right, and sizes textBox1 to the client width minus that amount minus 2. The value is plainly the button's width, so buttonWidth is the honest name.

The two branches are separate blocks, so both can declare a local called buttonWidth without a scope conflict. The names num and num2 only made them look like different kinds of value, when they are really the same concept under two orientations. I'm not merging the branches or pulling the shared assignments out. That would be a real refactor, and the task is only to rename with zero behavioural risk.

In the value-conversion chain, each branch does three things: it tests val against a nullable type, pulls it out with "as", and casts .Value to decimal when HasValue is true. I'm naming the locals doubleValue, intValue and floatValue after the type each one holds. I'm avoiding "value", because that name is already the decimal? result being built. The sibling editor renames its val2 to value, but there value is the only local, so it doesn't clash. I'm leaving the (decimal) casts and the HasValue checks as they are. A double or float outside decimal's range, or NaN, will still throw on the explicit cast, just as before. A rename must not quietly change that.

Nothing outside these methods should refer to these locals, so no other code needs to change. Renames inside each method are purely local, and the compiler will catch any occurrence I miss. A test doesn't need new behaviour, but it is worth pinning down what exists. For each orientation, the button's width and location and the text box's width should match the current formulas at a few control heights. Passing a boxed double, int and float should give the matching decimal, and a null value should leave the result without a value.